In the midweek meeting reports, a Living part is recognised as a local-needs part only when its LivingNType equals the bare number 1. The same number and its explaining comment are repeated in every printer and in the title and description lookups. A reader has to learn what "1" means, and nothing ties these checks together. The checks should name the local-needs type explicitly. Which parts count as local needs, and the report output, should stay exactly as they are.

This report loops over the schedule weeks. For Living1, Living2 and Living3 it adds a row only when the type field equals 1. It then fetches the person ID and title through GetLocalNeedsPersonIDFromCLMSchedule and GetLocalNeedsTitle and increments cnt. The other printers and the data object's title and description lookups test the same literal. The numeric value has meaning only through the comments beside the Living1 checks. I want every one of these checks to compare against a named CLMLivingType.LocalNeeds member, cast to int because the LivingNType properties are compared as integers. I am not converting the properties themselves to the enum type. That would touch the storage layer and every caller, and I want a small change with no change in behaviour. The data-object code refers to the enum as Enums.CLMLivingType because of how its usings are set up. In the printer namespaces the enum needs to resolve through a using. I still have to confirm that.

The member has to equal 1 exactly. Otherwise local-needs parts silently drop out of this report and the titles fall back to the stored theme. A test should pin down three things. First, a week with only Living2 marked as local needs yields one row. Second, a week with all three marked yields three rows in part order. Third, a non-local-needs type yields none.